Exception messages across the library come from several different lookup mechanisms. This file uses ST.Get, while others use ExceptionMessages properties or TestStrings fields. The message lookup should go through a single consistent resource accessor, so that localized texts are resolved the same way everywhere and stay easier to maintain. Behaviour and the keys used must stay unchanged.

In the Chebyshev series code, argument validation throws ArgumentException with texts fetched through ST.Get. Three keys are involved. "chebyshevEmptyInterval" is used when lowerBound equals upperBound, and it passes "upperBound" as the parameter name. "onlyAddSubtractSameInterval" covers the case where the combination is not a ChebyshevSeries, and also the case where its lower or upper bound differs. "polyCapacityTooSmall" is used when other.Degree is not below Parameters.Count. The related code elsewhere is moving to StringResources.GetString with string keys, so ST.Get is the odd one out here. I'll switch these calls to StringResources.GetString and keep the same keys and parameter names.

I'm choosing a plain swap rather than adding a typed property per message, because keyed lookups match what the rest of the codebase is converging on. The conditions and exception types stay exactly as they are. What needs checking is that StringResources actually holds entries under these exact key names. Otherwise the messages come back empty or wrong, even though the throw still happens. Tests should trigger each of the three failures and assert two things: the exception type, and that the message is non-empty and matches the resource text. For the empty-interval case, the test should also check that ParamName is "upperBound".